The section push test assumes the first pushed section gets the cascade id ending in ".1." and the second gets ".2.". The numbering is not guaranteed to follow request order, so the test can fail intermittently. It should accept either order and still check that the two are the organisation's first and second sections.

Today the test looks up the two pushed sections and requires `one.CascadeId` to match `^\.0\.\d+\.1\.$`. It then requires `two.CascadeId` to equal that same prefix with "2." on the end. That holds only if the sections are numbered in the order of `ids`. The push probably handles them in an order that is not stable, so the assignment can come out reversed. A neighbouring report test has the same kind of order assumption about its rows and is being loosened at the same time.

I'll relax the regex to allow `.1.` or `.2.` for `one`. I'll take the shared prefix from `one.CascadeId[..^2]`, which is the same for both sections. Then I'll compare the sorted pair of ids against prefix+"1." and prefix+"2.". That still checks that both share the same organisation prefix and that they fill slots 1 and 2 with nothing missing or duplicated. The third section must still have no cascade id and its flag unset.